The charstring-type enum is imported under the alias FontWeightKind in the charstring decoder factory and in the CFF font reader. The name suggests a font weight, but the values are charstring formats like Type1, Type2, Integer and Fixed. That makes the decoder selection and the font's Kind property hard to read. References should use the enum's real meaning, with no change in behavior.

Both files alias Dalronia.Fonts.CharStringType as FontWeightKind. In the decoder file, the two CharStringDecoder.Create overloads take a FontWeightKind and switch on Integer and Fixed. They return an IntegerOperandReader or FixedOperandReader, or null for anything else. The font reader stores a FontWeightKind field that defaults to Type2 and is read from the CharstringType top-dict operator. It also exposes it through Kind and compares it to Type1 when choosing subroutine bias and when rejecting global subroutines. None of this has anything to do with font weight. That same file also imports FontWeightParser for the real FontWeight type, so the misleading alias sits right next to a genuine weight-related one.

I keep the using-alias line and just rename it to CharStringType instead of deleting it, because that is the smallest edit and it resolves to the same type. Every usage in both files has to be renamed together: parameter types, the local selectedKind, case labels, the field, the Kind property, and the Type2 calls in GetGlobalSubr and its sibling. I still need to check the rest of the project for any other file using the old alias. Since this is a pure rename, the existing decoding tests should pass unchanged. The main thing to confirm is that the project compiles.